When a bank account is added in the bank accounts form, the bank account row only gets saved if its general-ledger number has no GBRekeningen row yet. If the number already has a ledger row, nothing happens for the bank account. This affects the current account and the savings account branches alike. The bank account row should be saved in either case, so that linking a bank account to an existing ledger account works.

In the Select Case on account type, the current-account branch and the "Spaarrekening" branch work the same way. When dtGBRekeningen.Rows.Count = 0, the code calls gbrekeningen() and check_result(), and a failure resets querie_ok and bu_ok, reloads the view with laad_view() and exits. The vvebankrekeningen() call and its own failure handling sit inside that same If block. So when a ledger row for the number already exists, the bank account insert is skipped entirely. A comment even spells out that behaviour. The intent is that only the GBRekeningen insert depends on the row count, so I close that If right after the gbrekeningen failure check. The vvebankrekeningen() call and its check then run unconditionally within the outer branch.

I do this in both branches and rewrite the comment to match. Both failure paths keep the same reset-and-reload pattern, so an error in either insert still leaves the flags clean. Related dialogs now leave bu_ok False after a failed backup so the caller can react to it. Here, though, the check after vvebankrekeningen only tests querie_ok, and that part probably deserves a separate look. A test should add a bank account whose number already has a GBRekeningen row and confirm a bank account row is stored without a duplicate ledger row. It should also cover a new number, which should get both rows.